Creating an AudioManager with a content folder leaves it without the setup the plain-game constructor does, so loading and playing sounds and songs misbehaves. Playing a sound bank also ignores the variant it picks. Both should work so games can use audio.

The constructor taking a content folder chains to base(game), which skips whatever the AudioManager(Game) constructor sets up. That is probably the sound and song collections and defaults that LoadSound, LoadSong and Play rely on. Chaining to this(game) instead runs that setup first. I then build the PeldezaContentManager on the given folder and set DistanceScale. I prefer this over copying the initialisation, which would drift.

In the sound-bank overload, the code chooses a variant as audioVolumeAndPitch and randomises volume and pitch within its ranges. It then plays soundName, the bank's own name, instead of the chosen variant's _Effect. The fix passes the variant's effect name. Tests should check that a bank plays one of its variants, and what happens when a variant isn't loaded, since the fallback-to-AMP_Oh path still needs a look. They should also check that a manager built with a folder can load and play by name.